After a boss is killed, its health bar drains faster. That faster drain carries into the next run of a model level, so the bar there moves at the wrong pace. Also, when the target changes, unearned star slots show as lit, and the reward pop-up is not prepared for the new target. Each new run and target should start clean.

ResetValue clears the panel between runs. It resets bloodPercent to 1, stops the coroutines and resets the animations, but it never touches bloodSpeed. Killing the boss raises that speed, so the next level starts with the raised value and its bar eases toward the new value too quickly. I reset bloodSpeed to 5 in ResetValue, next to bloodPercent, so every run drains at the base pace. In the star loop, unearned slots get the lit "yx_xiaoxingxing" sprite, and the code relies on Flush to put them back to empty. Setting "yx_kongxingdi" there directly is simpler than relying on a later fix-up, which probably shows lit stars in between.

ChangeTarget resets the panel and fetches the next message, but it never rebuilds the reward pop-up. I call InitGetRewardTween after the message is fetched, because the pop-up probably depends on it, and before Flush. The test should kill the boss, close the panel, play another level and set the boss to 40/100. After three frames the slider should read 0.4 + 0.6·(1 − 5/30)³, which proves the base speed is back.